When an order has more than about forty items, the customer receipt and the kitchen ticket in the sale form do not print correctly. The item list never moves past the first rows: each new page starts again from the first item, so a long order prints the same rows over and over instead of ending. The table frame is also drawn for the whole order, running off the page. Long orders should print every item once, across as many pages as needed, and a print from the preview should behave the same way.

Both page handlers, CallcenterPrinter_PrintPage for the receipt and the kitchen ticket handler below it, share the form fields z, plues, i and x. On every page call they reset z, plues and i to their starting values and then loop `for (; i < dgv.Rows.Count; i++)`, counting rows in x and breaking with HasMorePages set to true once x passes 40. Because i goes back to zero on every call, the next page starts from row zero again. The loop is then stuck: as long as the order has at least 41 rows, every page ends the same way and asks for yet another page.

There are three faults. First, i has to persist across the pages of one print, so it cannot be reset inside the page handler. It has to be reset once at the start of each print. I'll add a Print_BeginPrint handler that sets i to 0. I prefer this over resetting i in whatever button starts the print, because a print preview renders the document and then prints it again from its own button. BeginPrint runs for each of those passes, so both start from the first row. The new handler still has to be hooked to the BeginPrint event of both print documents, probably where the PrintPage handlers are wired. That needs a look.

Second, x is the per-page counter, so it is x that the page handler should reset instead of i. Today x is never reset in these handlers, so a long order can also shorten the pages of the next print. Third, when the loop breaks, the for loop's own i++ is skipped. The row just drawn would be drawn again on the next page. So at the break I advance i myself and set HasMorePages only if rows remain, as `++i < dgv.Rows.Count`. That also fixes the case where the order has exactly 41 rows: today it never stops asking for pages, and with this change it stops after one.

The table frame height, xtable, is (dgv.Rows.Count + 1) * 20, covering every row even when only part of them fit on the page. It should cover the rows this page will draw: the rows left from i, capped at 41, plus the header row. The comment that gives the 3-item example still holds. The column divider lines use xtable too, so they follow.

While I'm in these handlers, each page call creates three fonts and an Image from a MemoryStream of the mycompany band picture, and never frees any of them. With multi-page prints that leak repeats per page. I'll wrap the stream and the image in using blocks, with the image inner so it is disposed before its stream, and dispose normal, title and color at the end. Similar paging and disposal fixes are going into the other print code in the project, which keeps the approach consistent.

A test should print the receipt and the kitchen ticket for orders of 3, 41, 42 and about 90 items. I expect one, one, two and three pages, with every item appearing exactly once and in order. Each page's frame should enclose only its own rows. Previewing and then printing from the preview, and printing the same order twice in a row, must each start again from the first item.